The console player can only be driven as a separate process through its standard input. That means any test of game behaviour has to launch the player and parse its text output. Rules that the output never shows, or that depend on a store already owning a purchase before the game starts, cannot be checked this way. Tests should be able to start the same game inside their own process. They should point it at a preferences file of their choosing and type commands into it exactly as the player's input loop does.

Today Main does all of the startup inline. It registers the menu scene, the four level scenes (capturing a copy of the loop variable) and the loading scene. It then sets Application.isPlaying, loads PlayerPrefs from the argument or PARKING_PREFS (falling back to "player.prefs"), opens scene 0 and runs one second of frames. Only after that does it read lines and hand them to Do. Run and Do are private, so nothing outside Program can reproduce startup or feed a command. I'll lift the startup into an internal Start that takes the prefs path. Main will resolve the default itself and pass the result in, so a test fixture can supply a fresh file. Run and Do also become internal. I'm choosing this over having tests spawn the player, because in-process access lets a test seed the purchase manager before Start and inspect GameManager or GuiManager state directly.

The fixture calls Start only once and shares the started game across a collection. That matters because calling it again would register the scenes a second time; I should probably keep that single-use. The shared game also means each test has to restore what it changes, such as Application.isPlaying or purchases. The test project needs access to internals, which still needs a look. Tests should confirm that Start opens the menu on the given prefs, and that typed lines behave as they do on the player's input.